The multiplayer client no longer builds against the updated shared multiplayer data library. The packet types in that library have been renamed to a new role-based naming scheme, so the station-jump code still refers to names that are gone. The jump request and every jump result (dispatcher answers, refusals sent back to the requesting connection, and the player's own refusal notice) should be sent under the renamed packet types. This keeps the client building and keeps it in step with what the server and dispatcher expect.

The station-jump code builds packets in four places. Three of them send a result: the refusal to a requesting connection, forwarding of the `PendingAnswer` (cleared to null before sending), and the local refusal whose `OwnRequest` is set to true. All three use `PacketType.StationJumpResult`. The fourth sends a `RequestJumpData` request under `PacketType.RequestJump` and then shows the "Awaiting dispatcher approval" message. The shared `PacketType` enum now uses a prefixed upper-case scheme. The result packet is now `CLIENT_STATION_JUMP_RESULT` and the request is `OPERATOR_REQUEST_JUMP`, so the old member names no longer compile.

I could add the old names back to the enum as aliases, but that leaves two names for each value and works against the rename. The other client files already switch to the new names: emergency brake, position updates, coupler adapter commands and consist control commands. I'll do the same here and change only the packet type. The payload classes, `StationJumpResultData.For` and the messages stay as they are. I still need to check whether the rename also changed the numeric values. If it did, the client and the server or dispatcher have to ship together. It also matters that the receiving side dispatches on the new names, which probably sit in other changed files.

A test should run a jump request and check that it leaves tagged with the request type. It should also check that each of the three result paths, including the own-request refusal, uses the result type and reaches the handler that shows the outcome. A full build is the first check, because a leftover old enum name elsewhere would show up there.